The `Set` command accepts any "Name.field=value" argument. That includes purchase state such as ProductID, ActualCash, isRemoveAds and isInterestialAds, whether stored in PlayerPrefs or as fields, and any field on StoreManagerScript. What a purchase grants should come only from the store. The command should refuse these and report failure, while every other setting keeps working.

Right now `Set` splits the argument at the first '=' and takes the text after the last dot as the field name. If the name is PlayerPrefs, it writes an int or float key. Otherwise it looks up a MonoBehaviour on the named target, or falls back to a type in the `manager` assembly, and writes the field through reflection. It returns false only when no field is found, or when it would need an instance it doesn't have. Nothing stops it from writing purchase-related keys or fields, so the tool can hand out results that should only come from a real purchase.

I'll add two guards. The first checks the field name against a fixed list of the purchase names, before any branch runs. That way both PlayerPrefs keys and script fields with those names return false, whatever prefix is given. The second sits in the reflection branch and rejects any field whose resolved type is StoreManagerScript, whether it came from the component or from the static type lookup. I rely on a type check rather than listing every store field, because new fields there would otherwise slip through. The name match is exact and case-sensitive. The type check is an equality test, so a subclass of StoreManagerScript would probably still get through; it's worth checking whether any exist.

Tests should confirm three things. "PlayerPrefs.isRemoveAds=1" and "StoreManagerScript.x=…" both return false and leave the stored value unchanged. Ordinary PlayerPrefs and script fields still get set.